The shared library that the cancellation report form relies on now lives under the LORVAVEX.PROCNASA namespace instead of LORVAVEX.EVRERA, so the form no longer builds. It needs to compile against the new library and keep working exactly as before: building the eBook, Estuder and password connection strings for each company, copying a saved final cancellation acknowledgement into the folder the user picks, and downloading cancelled receipts from the SAT portal (issued for clients, received for suppliers) with the wait form showing progress. The other cancellation forms are moving to the same library at the same time.

Today the form reaches the old library in a few places. It imports LORVAVEX.EVRERA.[GLOBAL] and LORVAVEX.EVRERA.Funciones. It builds SystemConnectionString, EstuderConnectionString and PassConnectionString with LORVAVEX.EVRERA.DataAccess.SqlHelper.BuildSQLConnectionString. When a receipt already has an AcuseCancelacionFinal, it moves that file with LORVAVEX.EVRERA.BusinessLayer.CLS_FileAccess.MoveToDirectory. All of those references have to point at PROCNASA now. The method names and argument lists stay the same, so each call only needs its root namespace changed.

The downloader is the less obvious part. Both download paths, the single-receipt one and the bulk export, create a `Classes.CLS_SATCancelados`. They pick `Process.SATEmitidos` or `SATRecibidos` from `_TipoComprobante`. OnProgressChanged takes `Classes.CLS_WebBrowser.ProgressEventArgs`, and the error handler casts the sender to `Classes.CLS_SATCancelados`. That bare `Classes` currently resolves through the LORVAVEX.MINETRA.Satelites.CancelaNET import. Once the GLOBAL and Funciones imports come from PROCNASA, a bare `Classes` probably becomes ambiguous, likely because PROCNASA or something imported alongside it exposes its own `Classes`. So I will write these as `Satelites.CancelaNET.Classes...`. That prefix should bind through the enclosing LORVAVEX.MINETRA namespace. I still need to check that this holds in the file's actual namespace.

I considered an import alias for the CancelaNET classes namespace. It would keep the call sites short. The other files moving with this one, though, lean toward spelling names out at the call site. AddSupportDocumentForm calls CLS_FileAccess through its full PROCNASA path, and PendingCancellationsForm fully qualifies CLS_GeneralConfigBAL. Qualifying here matches that and leaves nothing to resolve by guesswork. For the same reason I will keep the fully qualified SqlHelper and CLS_FileAccess calls rather than leaning on the new imports.

Nothing about behaviour should move. The block under the connection strings copies them into the SIST and BOOK aliases, with SIST taking the Estuder string and BOOK the eBook one. Those copies must still come after the three strings are built. The single-receipt download keeps Date.MinValue for both dates, an empty DownloadPath, IsKeepFiles False and a one-element UUID list. The bulk download keeps the user's SelectedPath with IsKeepFiles True. CurrentProcess is still assigned through IIf, which returns Object, so whatever conversion happens today still happens. Only the enum's spelling changes. The error handler still closes the splash before throwing the downloader's ErrorMessage.

Other code has to move with this. PendingCancellationsForm swaps its BackgroundTask and GLOBAL imports to PROCNASA, and at least one more file swaps its BackgroundTask import. The menu code switches to new form types. The project reference to EVRERA has to be replaced by PROCNASA, or these names will not resolve at all. I should also search the rest of the project for remaining EVRERA references and for other bare `Classes.` uses that the new imports could make ambiguous.

For verification, the first bar is a clean build with no ambiguity errors. Beyond that, a test should pin down three things against PROCNASA's BuildSQLConnectionString:
- for a sample license record, the three connection strings and the SIST/BOOK aliases come out identical, with the pairing intact;
- _TipoComprobante 0 selects SATEmitidos and any other value selects SATRecibidos;
- exporting a receipt with a stored final acknowledgement moves that file into the chosen folder and skips the download.

Progress events should still reach the splash through OnProgressChanged.